On the installer's start screen the Installation button is clickable immediately, before the user has picked a database and accepted that database's licence terms. Installation should only become possible once the terms for the chosen database (MSSQL, MySQL or MariaDB) have been accepted, so nobody can start an install without agreeing to them.

The block that sets up the start screen disables Button_Lizens, hides and disables Server, and sets the heading and client-installation text. It never touches Installation, so that button probably keeps whatever enabled state it had before, most likely enabled. I will disable it in that same block, next to the other initial-state settings. I prefer this to adding a guard in the Installation click handler because a disabled button shows the user that a step is still missing. I still need to confirm that the License flow turns Installation back on after the terms are accepted. If it does not, disabling it here would leave the user with no way to install.

The existing parameterised test in DBInstaller.Tests drives the shared DB_Installer instance from My.MyProject.Forms. Because that instance is shared, state can leak from one InlineData case into the next. Calling form_start() at the start of each case resets it. The test should then assert that Installation.Enabled is false before it selects the database and runs License.agb. I will rename the test to describe this behaviour.